Screen views open, show and unload their windows by passing bare numbers such as 59 to UIManager. Those numbers say nothing about which page they mean, and a typo silently opens the wrong window. Screen views should refer to each window by a readable name instead of a raw ID.

ScreenView_ZeRiChaXun calls UIManager.instance.LoadWindows(59) and, when IsLoadPage is true, ShowWindow(59) in BeginInit. In BeginExit it calls UnLoadWindows(59). The same pattern repeats across the other screen views, each with its own magic number: 14, 85, 3, 10 and so on. The three calls in a file must agree, yet nothing ties them together. One existing comment even warns that the ID "has to match" in both places. A named WinEnum member per window fixes that. I cast it to int at each call so the UIManager signatures stay as they are. Changing those signatures to take the enum would ripple much further.

The key risk is that each enum member's numeric value must equal the number it replaces: ZeRiChaXun must be 59, SharePage 85, ChooseDaShi 8, and so on. Otherwise a screen quietly loads another window. I need to define or check those values, and any stale comments that quote the raw IDs still need a look. A test should pin each member's value and check that entering and leaving each screen loads, shows and unloads the expected window.